In the base tower's trigger handlers, the local holding an enemy's Pathwalk is named basicTowerPathwalk. The name repeats the class name and makes the enter and exit logic harder to read. Rename it to something plain, as other tower scripts are doing, with no change in behaviour.

In OnTriggerEnter, the code checks the "enemy" tag and fetches the Pathwalk into basicTowerPathwalk. It returns early if that instance is already in enemyList. Otherwise it adds the instance and calls UpdateTargets. OnTriggerExit fetches the Pathwalk the same way and passes it to RemoveTarget. The logic is fine. Only the name is the problem: the class name prefix tells the reader nothing, because this is just the enemy's walker. Elsewhere, unclear names like manualBool, aiIndex, tn and the go/go0 loop copies are being replaced with descriptive ones. This handler should follow the same style, so I'll use pathwalk in both handlers.

I'm keeping everything else as it is. That includes the duplicate check by reference equality, the early return that skips UpdateTargets, and the Unity null-check on the component. A subclass might override these virtual methods or read a field, but this is a local, so no subclass can depend on it. The rename only needs to compile and leave behaviour unchanged. A test should confirm that a repeated enter leaves one entry and that exit still removes the enemy.